The GallaRex application sources carry many using directives for namespaces that nothing in them uses, such as Nova.Sign, Nova.Sign.UI, Nova.Setting, Video_Caption, ConfigurationSetting and SelmeTro.GatewayClient. This bloats every file's header, hides the real dependencies and ties the project to assemblies it may not need. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file's header imports a long list of namespaces, and many of them look unused by the code below: Nova.Controls, Nova.Sign and Nova.Sign.UI, SelmeTro.Message, Nova.IO.Port.Device, Nova.Player.ViewController, Nova.Views.MediaWindow, Nova.Utility, SelmeTro.Common.CommandLine, Nova.FilePlayers.Threading, Nova.Common, Nova.LCT.GigabitSystem.DataClass, Nova.PlayLog.Procotol, Nova.Display and its VideoCaption child, SelmeTro.ScreenPrintProcess, Nova.Setting, Video_Caption, Nova.Speech.StudioCommnunicator, ConfigurationSetting and SelmeTro.GatewayClient. The other files in the project have the same clutter, so I'm cleaning them together. I keep any namespace whose types this file really uses, like Nova.Dispatch, Nova.Players, Nova.Hook and Nova.Equipment.Protocol.TGProtocol. The duplicate using SelmeTro stays, since that is harmless.

The risk is dropping a namespace that still supplies a type or extension method. Where a type such as PlayState or FileTransferInfoEventArgs is needed, it has to live in a namespace the file already imports, like Nova.Message.Common.PlayControll or Nova.Net. Other files may need an import added, for example Nova.Control.Clock. Extension methods and XAML-free designer code are easy to miss, so the designer partial for this form probably needs a look too. The real test is that the whole solution builds with no new errors or warnings and the application behaves exactly as before. No new unit test is needed.